The FILE-HANDLE parameter of the CBL_DIR_SCAN_READ routine carries a plain type name, "BINARY-LONG SIGNED", in its COBOL data attribute. The return value and the ENTRY parameter both use the structured descriptor form there. Because of this, the handle is probably not described the way the runtime expects when COBOL programs call the routine. The handle should be described as a proper signed binary-long item, in the same form as the other attributes, so that the handle a caller passes in arrives intact.

Today `Procedure` takes `zaHandle` as `ref int` and tags it with `COBOLData("BINARY-LONG SIGNED")`. That is the same text as the `TypeName` in its `CBLRoutineParam`. The return value carries a brace-delimited descriptor, `{;1;;4;8:9:0;15}`, and so does `zaEntry`. So the handle parameter is the odd one out: its data attribute holds a human-readable type name where the other attributes hold a descriptor. Whatever reads these attributes to lay out or convert arguments probably cannot treat the handle as a 4-byte signed binary item, or treats it inconsistently.

The fix is to give `zaHandle` a real descriptor for a signed binary-long, `{;3;;4;8:10:0;21}`. It sits in the same 4-byte slot as the return descriptor but uses different category values, which should suit a BINARY-LONG SIGNED item. I considered reusing the return value's descriptor, since both are 4-byte integers. But the return is declared as `PIC S9(9) COMP-5` and the parameter as `BINARY-LONG SIGNED`, which are different COBOL types, so copying it would misstate the parameter. The `TypeName` on `CBLRoutineParam` stays as the readable label. The `zaEntry` descriptor and the body of the method are unchanged.

Nothing else in this file needs to change. It is worth checking whether sibling directory-scan routines describe their handle parameters in the same flawed way. A test should call CBL_DIR_SCAN_READ from COBOL with a handle obtained from starting a scan, probably via the matching start routine. It should confirm that the handle value arrives unchanged, that entries are read into ENTRY, and that the expected status codes come back.